When a speaker is selected, only the 7-band EQ list and the current EQ mode are requested. Its bass, treble, balance and DRC settings are never fetched, so closing the equalizer can restore wrong values. Selecting a speaker should fetch these too.

Today, in the selected-speaker branch, when `_selectedSpeaker.Communicator` is non-null I enqueue `RequestsFactoryUic.Get7BandEQList()` and `GetCurrentEQMode()` at `ActionPriority.Normal` with the `false` flag. Nothing asks for the EQ mode data that carries bass, treble, balance and DRC. The equalizer's Close path puts those values back, so without them it probably has nothing reliable to restore. The equalizer on the page is already listening before replies arrive, so a reply only needs to be requested to reach it.

I enqueue `RequestsFactoryUic.GetEQMode()` ahead of the two existing requests, with the same priority and flag. That way it is queued before the others at the same priority, and no separate refresh path is needed. I also take the speaker's `Equalizer` through an `as BaseSpeakerViewModel` cast with a null-conditional, since not every speaker may be that type. Nothing in this branch uses that reference yet, so I still need to check whether it is needed.

A test should check that selecting a speaker with a communicator enqueues these three requests with GetEQMode first, and that nothing is enqueued when `Communicator` is null.